In the historical payments list, tapping a row's detail button can open the detail screen several times. Sometimes it opens it for a different payment than the one tapped. This happens after scrolling, because rows get reused. Each tap should open exactly one detail screen, for the payment shown in that row. This keeps the history view reliable and keeps analytics counts accurate.

Right now the bind method attaches a new anonymous delegate to myHolder.mbuttonDetail.Click every time a holder is bound, and it never removes the old one. RecyclerView reuses holders, so a recycled row ends up with one handler per bind. Each old handler captured the position from an earlier bind. One tap then sends the "Pagos"/"Tap"/"Detalle" event several times and starts several activities, some with stale invoice data. An anonymous delegate can't be unsubscribed later, so I'll keep a reference to it on the MyView holder as an EventHandler property. Before assigning the new handler I detach the stored one, after a null check for the first bind, and then subscribe the new one.

The alternative would be wiring the click once in the holder constructor and reading the holder's adapter position at tap time. That means a bigger restructure. Storing the handler keeps the existing body unchanged, including its reads of ListHistoricalPayments[position]. A test should bind the same holder to two positions, tap once, and check that exactly one intent starts, carrying the second position's NumeroFactura.